The UpdatePutawayTransferOrder endpoint in the V1 integration controller runs for any caller without checking whether their company-level permissions allow it. It should reject callers who lack receiving create rights, like other protected actions, so putaway transfer orders change only when permitted.

Right now UpdatePutawayTransferOrder passes the posted OrderIdList and the current user id straight to Cyrivel.Core.Logics.Receiving.UpdatePutawayTransferOrder and returns the result. It consults no access list, so any caller who reaches the action can change putaway state. I'll gate the action with AclHelper.hasApiAccess, passing the username, the company id, ActionType.CREATE, ControllerType.RECEIVING and the remote IP. Other endpoints in this controller probably use the same helper, and reusing it keeps permission rules in one place instead of writing a custom check here. CREATE under RECEIVING seems to be the closest existing permission for creating putaway transfers, though the mapping still needs confirming.

On denial I'll return a JsonDefaultResponse with Success false and the message "Unauthenticated access!", and I'll skip the core logic entirely. RemoteIpAddress can be null behind some hosting setups, and calling ToString on it would throw; that needs a look. Tests should check two things. A permitted user still gets the core result. A denied user gets the failure response, and the receiving logic is never invoked.